In the script extension function that finds the nearest map part to a position, the local holding the number of parts returned is named with a generic `num`. It should have a name that says what it counts, so the lookup and loop read clearly. Behaviour must stay exactly the same.

The function builds a box around the position: each min component is the position minus `position.w`. It asks `mp.GetPlaceParts` for at most eight parts into a fixed array. If the result is not positive, it throws the `_GET_PARTS_FUNC_POS` assertion. Otherwise it loops over the returned parts to keep the one nearest the position, starting from a distance limit of 1000000. The count is stored in `num`, which says nothing about what it counts. Other handlers in this class are getting the same clean-up, for example `stack2` becoming `child_stack` or `vill_stack`, so I'm renaming this one to `part_num`.

This is a pure rename, so I change the declaration, the assignment, the `<= 0` check and the loop bound together, and touch nothing else. The array size, the limit of eight and the exception text stay as they are. No behaviour changes, so no new test is needed beyond the project still building and existing behaviour staying unchanged.